When saving a dataset, the code deciding whether to ask about replacing an existing file only mentions new datasets as never being asked. Datasets based on the user's defaults, which carry no name, behave the same way, and the code should say so.

Before calling SaveDataset, the save handler takes the name from `_transformer.TransintSettings.DatasetName`. It asks about overwriting only when `settings` is non-null, `settings.DatasetName` is non-null, and the name differs from it. The null check on `DatasetName` already covers datasets that start from the user's defaults, because those have no name. The comment, though, only mentions the `settings == null` case, so a reader could think defaults get a prompt. The main need is to make the comment cover that case too. It belongs next to the condition, not somewhere else.

I am also switching the comparison to the instance form `name.CompareTo(settings.DatasetName)`. This is still culture-sensitive, like `string.Compare`. Unlike the static call, it throws if `name` is null. The argument is evaluated before SaveDataset runs, so `name` is still the raw value from `TransintSettings`. I need to check that this value can't be null whenever `settings.DatasetName` is set. A test should pin down three things: no prompt for a new dataset, no prompt for a defaults-based dataset, and a prompt only when an existing dataset's name actually changes.